The current-production screen control keeps its real-time MQTT client alive after the control leaves the visual tree. When the template is re-applied, it creates a new client while the old one stays subscribed. This leaks connections and event handlers and can process messages twice. The client should be released on unload or re-templating and re-established when the control loads again.

Right now OnApplyTemplate sets up icmqttRealTime outside design mode and hooks MessageReceived, Disconnected and Connected to the icmqttSystem_* handlers. Nothing ever unhooks or disposes it. If the template is applied a second time, the previous client is simply overwritten and keeps firing into this control. If the control is unloaded, say on navigation or a tab switch, the client lives on and keeps the control reachable. I'll add one teardown helper that unsubscribes all three events, disposes the client if it implements IDisposable (the interface type may not declare it, so I cast through object), and nulls the field. OnApplyTemplate calls it right after the base call, and an Unloaded handler calls it too.

Because Unloaded can be followed by Loaded again without a new template pass, the Loaded handler re-runs OnApplyTemplate when the client is null and a Template exists. I hook both events in OnInitialized. The helper must tolerate a null client, since unload can come before any template is applied. A test should check that handlers are detached after unload, that exactly one live client exists after a reload, and that a repeated template apply leaves no stale subscription.